The speed limiter animation LED container raises its property change notifications by passing a lambda such as `x => x.LedCount`. Every setter call builds an expression tree and then reads the name back out of it. These setters fire whenever an editor control or a settings load touches them, so this is wasted work. It is also out of step with plainer notification code. I want every notification in this container to stay exactly as it is to listeners: the same property names, the same order, and the same cases where nothing is raised. Only the cheaper, compile-checked way of naming the property should change.

Today every setter on SpeedLimiterAnimationContainer follows one pattern. It returns early if the value is unchanged, stores the new value, and calls NotifyPropertyChanged with a member-access lambda. That covers LedCount, the four Color* properties, AlternateDelay, AlternateEnabled, BlinkColor1Delay and Alternate2BlanckBackground. LimiterBehavior is the odd one: its setter raises four notifications in a row, for UseBlinkColor1, UseAlternate2, UseAlternate and then LimiterBehavior itself, because the three Use* flags are computed from it. The Use* setters switch the mode only when set to true, and then raise their own notification.

The lambda form works, but each call builds an Expression and walks it to get a member name, and that happens on every real value change. The property name is a constant known at compile time. nameof gives the same string with no runtime cost and still fails to compile if a property is renamed. So it keeps the safety the lambda gave and drops the overhead. Hard-coded string literals would also be cheap, but they lose that rename safety, which is the only reason the lambda form was worth having. Reworking the class onto a generic SetField-style helper would also tidy the early-return boilerplate. It would touch far more than needed and risk changing equality semantics for Color, so I am leaving the setter bodies alone apart from the argument.

Before switching, I need to confirm that the base class behind LedsContainerBase offers a NotifyPropertyChanged overload taking a string. I also need to check that it raises PropertyChanged with that string unchanged, the same way the expression overload does once it has resolved the name. If the string overload does any extra mapping, the two paths would diverge. Since nameof(UseBlinkColor1) and the name taken from `x => x.UseBlinkColor1` are both the plain member name, bindings in SpeedLimiterAnimationEditor and anything listening by name should see identical events.

The edge cases are about preserving behaviour, not adding any. The LimiterBehavior setter must keep raising the three computed-flag notifications before its own, in the same order. Assigning the current value must still raise nothing, because the early return comes first. The Use* setters keep their quirk: setting one to false when it is already true passes the equality check, does not change the mode, and still raises the flag's notification. The name passed must match the property whose setter is running, and must not be copied from a neighbouring line.

The same kind of tidy-up probably applies to other containers that use the lambda form, and those need a look so the codebase ends up consistent. Small cleanups nearby, such as an import that is no longer used, can go at the same time. I will avoid changing field names or persisted property names here, since serialized profiles depend on them. Alternate2BlanckBackground keeps its spelling for that reason.

A test should attach a PropertyChanged handler and record the names raised. For each simple property, setting a new value should yield exactly its own name once, and setting the same value should yield nothing. Setting LimiterBehavior to a different value should yield UseBlinkColor1, UseAlternate2, UseAlternate and LimiterBehavior in that order. Setting UseAlternate to true from another mode should yield those four names from the nested LimiterBehavior assignment, followed by UseAlternate once more.